Some local names in the round code say something other than what they hold, and that keeps confusing anyone who reads the crate fill or the cart storage scan. The count of fill layers is named as if it were a per-layer amount. The two storage switches do not name what they switch: banking valuables and keeping cosmetic boxes. The cart-in-extraction test has a vague name. Please rename these so each name states its meaning, and keep the behaviour exactly as it is. This is part of a readability pass across the mod.

The crate fill lays crates on a 4x4 grid, 16 per layer, and stacks layers 0.8 apart. The number of layers comes from `Cfg.FillHeight` divided by 0.8, floored, and is at least one. That value is stored in `perLayer`, which reads like "crates per layer", a quantity the code actually hardcodes as 16 in `made % 16` and `made / 16`. A reader who sees `(made / 16) % perLayer` could easily take it for a slot index inside a layer and not what it is, the layer index wrapping at the layer count. The comment above already says that a height of 2.0 gives 2 layers and that crate 33 wraps to the bottom layer. Calling the variable `layers` makes the code agree with that comment.

In the storage tick, `storeOn` reads `Rules.CartStorage` and the comment next to it says "bank valuables". `vaultOn` reads `Cfg.CartStoreCosmetics` and its comment says "store cosmetic boxes". The name `vaultOn` also sounds tied to the `_vault` collection. That is misleading, because the early-out checks `_vault.Count` on its own, apart from either switch. I'm renaming them `bankOn` and `cosmeticsOn`. The filter lines then read plainly: skip a valuable if banking is off, skip a cosmetic box if keeping cosmetics is off. `keepCosmetics` is an alias of the cosmetics switch. I could fold it away, but it is a separate local that the loop uses, so I'm keeping it and only repointing its initialiser. That keeps the change to names alone.

`strongHold` holds `CartInExtraction(cart)`. It decides two things. First, whether parked cosmetic boxes are docked into the cabin grid (together with `cabin != null`). Second, whether loose cosmetic boxes are left alone so the extraction can take them. Neither use has anything to do with a "strong hold", and the name hides the condition. `inExtraction` states the condition as it is. Both uses have to switch to the new name, in the docking branch and in the cosmetic skip.

This is a pure rename, so I have to make sure no boolean expression changes shape. The early return keeps requiring all four things together: both switches off, the vault empty, and nothing parked. The host check, the non-host cleanup, the 0.1 second unscaled throttle and the veto delay stay the same. I'm choosing names that don't collide with fields or other locals in the method, such as `Banked`, `_bank`, `_vault` and `_parked`. Otherwise a rename could quietly rebind to a different symbol. The same readability pass runs in other files: clearer local names, casts that aren't needed, and a comment that pointed at a fixed line number. None of those depend on anything here.

A few edge cases could expose a slip. `FillHeight` below 0.8 must still give one layer. A `null` `CartStoreCosmetics` must still count as off. A client that isn't the host must still free parked boxes and clear its records before any of the renamed flags matter.

For tests, behaviour should match before and after. With a height of 2.0, crate 33 should land on the same cell as crate 1. With banking on and cosmetics off, valuables should be banked and cosmetic boxes left loose. With the cart in an extraction, parked cosmetic boxes should dock and loose ones should stay unparked. With both switches off and storage empty, the scan should clear `_cartSeen` and return. A clean build is most of the check, and a quick play-through of cart storage covers the rest.